The shop selector misbehaves in several small ways. Pressing Close can still open a shop if the previous visit ended with Open. Its captions are not filled in from the language file. Pressing Edit or Delete with no row selected fails. Clicking empty space in the list leaves Open, Edit and Delete enabled. The two "Open shop automatically on load" boxes neither follow each other nor save or announce the setting, and the program opens the last shop regardless. Creating a shop after a cancelled wizard should also start clean. Each of these should be fixed and covered by the shop tests so it stays fixed.

The shop tests drive the selector through the harness. `InSelector` shows it, and `Answer` replies to whatever modal window an action opens. The open test picks a second shop and presses Open. The create test runs the wizard once, straight through. The edit and delete tests select a row and press the buttons. J28 checks only that the two expand boxes mirror each other into persist.xml. None of these reach the gaps listed in the task, so I am extending each test where the matching behaviour lives rather than adding new ones.

The causes are in the selector. `listViewSelection_MouseDown` and `checkRestoreShop_CheckedChanged` have no `Handles` clause, so they never run. `checkRestoreShop2_CheckedChanged` is empty. Load does not reset `DialogResult`, so a reused selector probably keeps OK from its last showing, and Close then acts like Open. Load also never calls `UpdateLang`. Edit and Delete read `SelectedItems(0)` without checking that anything is selected. At startup, ShopForm calls `LoadShop` with the last loaded shop whatever `shop_restore` says. The wizard deletes only the staging xml, not the images folder in the same temp location.

On the selector I wire up the handlers, reset `DialogResult`, call `UpdateLang` on Load, and make Edit and Delete return early when nothing is selected. The two restore boxes copy each other's state. Only `checkRestoreShop`'s handler writes persist.xml and shows the note. If the file already holds the matching value, it returns before writing or showing anything. That stops the mirroring from showing the note twice, and stops LoadShops, which sets the box from the file, from announcing a change that did not happen. ShopForm opens the last shop only when `shop_restore` is "1". The wizard also deletes the leftover temp images folder when it starts a new shop.

The tests need a way to press the mouse on the list. There is no public call for that, so I raise the protected `OnMouseDown` through reflection in a small shared helper. That runs the real handler path. Setting `Enabled` directly would skip exactly the wiring I am fixing. A press near the bottom-right corner of the client area should hit no row and disable all three buttons. A press at the centre of the named row's `Bounds` should select it and enable them.

The other checks are these:
- In the open test, assert the selector's localized captions. After Open, show the selector again, select the other row, press Close, and confirm the form title still ends with the shop opened before.
- In the create test, cancel one wizard first, then run the full wizard and assert its email label text.
- In the edit and delete tests, clear the selection and press `ButtonEdit2` and `buttonDelete2` with nothing chosen; neither may fail.
- Rename J28 to cover both box pairs. Start from "1", click each restore box in turn, and read the `label_message1` text of each note. Check both boxes and the persisted value after each click.

One harness detail also has to change. In `Answer`, the optional step may itself close the dialog; the wizard's finish does. Setting `DialogResult` on a window that is already gone is wrong, so `Answer` should set the result only while the window is still visible.